The attribute collection in TelnoNo.DataModel cannot hold gaps. Setting an expression at an index past the next free slot is silently ignored, so callers cannot fill slots out of order. Copying the collection or clearing its expressions also assumes every slot holds an attribute. The collection should accept sparse slots: setting any empty slot creates an attribute, and copying or clearing skips empty slots.

Right now `setExpression` takes `count()` up front and uses it to choose a path. It reparses the existing attribute when `index < count`. It creates a new one only when `index == count`, and the comment tells callers not to go beyond `count()`. Any other valid index, with a non-null expression, falls through and leaves `newAttribute` null. Out-of-order assignment is lost with no sign. I will key the decision on whether the slot holds an object, testing `objectAtIndex(index)`. An occupied slot gets reparsed in place, and every other slot, whether past `count()` or a hole below it, gets a fresh attribute. I prefer this to keeping the count comparison with a wider bound because it also covers holes below `count()`. The local `count` then has no use and goes away. This assumes `objectAtIndex` gives an empty value for an unset slot and does not throw; I should confirm that.

Once holes can exist, the other loops over the collection must tolerate them. The copy loop calls `copyWithZone:` on each element, and the clear loop calls `clearExpression`. Both need to skip empty slots. Tests should set index 2 on an empty collection and check an attribute is created there. They should then copy the collection and clear its expressions, and check that neither fails on the gaps and that the gaps stay empty.